The scan form does not keep its reference view in sync. Selecting a new reference does not show it in the repeat zone. After a reference is discarded, the registration sample zone and lane controls stay hidden and disabled. New measurement results do not appear on the reference overlay until something else forces a repaint.

The form already has the pieces it needs. The `ReferenceImage` property puts an image into the repeat zone, and I expect its setter to crop and turn it. The form also has `panel_RegistrationSampleZone`, `LaneControlsSetEnabledState`, and `pictureBox_ReferenceImageOverlay`, where measurement results are drawn. What is missing is a small set of private helpers that the reference and measurement notifications can call.

For a new reference, I build the bitmap from `IReferenceRepeatInfo.CurrentSelection.ToBitmap` using `ColumnsInUse` and `RowsInUse`, pass false, and assign it to `ReferenceImage`. I go through the setter rather than the picture box so the cropping logic stays in one place. To restore after a discard, I make the sample zone visible again, re-enable the lane controls, and refresh the overlay. Measurement updates only need the overlay refreshed, not the whole form.

I still need to check that these run on the UI thread and whether `CurrentSelection` can be null when the reference is cleared. A test should confirm three things: a new reference updates `ReferenceImage`, a restore leaves the sample zone visible with lanes enabled, and a measurement update repaints the overlay.